The sound-loading code repeats a null check on the loaded variant after every successful TryLoadVariant call. That makes it look as if a successful load might still hand back nothing, which muddies the method's contract and clutters four loading loops. The static `_playerInfoField` declaration also carries a needless null-forgiving initializer. I want these loops and the declaration tidied so that the code says plainly what it relies on, with loading behaviour left as it is.

Every loop that loads audio (the per-folder variant lists, the emote pools, and the two clip lists) calls TryLoadVariant with an out variant and then also tests `variant != null` before adding it. The extra test only means something if TryLoadVariant can return true while leaving the out value null. I believe its contract is that true means a usable variant, probably stated to the compiler with something like NotNullWhen(true). I still need to confirm that in its body and signature before I rely on it. If it holds, the second check is dead weight and suggests a case that cannot happen. I'd rather drop it at all four call sites than add a helper around them, since the try-pattern already says what it means. If the contract turns out weaker, the fix belongs in TryLoadVariant, not at each caller.

Separately, `_playerInfoField` is initialised with `null!`. A static field starts out null anyway, and the doc comment already says GetPlayerInfo copes with it being null by falling back to a component lookup. So the null-forgiving initializer claims a guarantee the code does not make, and I'll leave the field uninitialised. I should rebuild and check that no new nullable warnings appear on that field or on the `variants.Add`/`pool.Add` calls. A test should check that loading a folder with a mix of valid and unreadable files adds only the successful variants, just as before.